The spike-detection settings panels each check a different name when deciding whether a populate request is meant for them. Those names no longer match what the view model signals, so the panels do not reload. All spike-detection panels should answer the same single instrument value that the view model sends.

This panel's OnPopulate leaves early unless e.Instrument equals enAnalysisInstrument.NEURON. The other spike-detection panels compare against SpikeDetection, eSpikeDetectorSlope or I_SpikeAutomatic. The view model signals NeuralAnalyser, both from SignalPopulate and from ProcessSpikeDetectorDetectionType. With every panel checking its own name against a different value, the detection-type panel probably never refreshes when the view model populates. The enum is being brought down to a single SpikeDetector member, with HB becoming HBDetector. So I compare against enAnalysisInstrument.SpikeDetector, the same value the view model now sends. Keeping a separate member per panel would only let the two sides drift apart again.

The import also has to change. SpikeDetectorAlgorithm is now reached through a static using rather than a namespace using, which suggests it is a class whose nested types, such as enDetectionType, this panel uses. Any remaining references to the old enum members elsewhere still need a look. A test should check that a populate signal for SpikeDetector reloads the detection type, and that a signal for HBDetector leaves it alone.